The multi-tab main window cannot run a video consultation started from a web page today. When a page asks to start a consultation, passing room details (sdkappid, roomid, userId, userSig, privateMapKey) and a title, the window should join the call and show the video in the top-right corner of the page area. The user should be able to collapse it to a title bar while the call continues, and expand it again. It should stay on top when the user switches tabs, and the call should end cleanly when the window closes. Doctors need this to consult patients from within the tabbed window.

Frm_MainEx is a DevExpress XtraForm that hosts one browser per tab inside sp_pages. Switching tabs makes the chosen browser visible and brings it to front, then restyles the tab headers. The form has nothing for video calls. It does not implement the TRTC callback interface, and it holds no SDK instance. A page that wants to start a consultation has nothing on this window to call, so the window needs an entry point that takes the JSON and a title.

I plan to add a public virtual StartVideo(json, title). It parses sdkappid, roomid, userId, userSig and privateMapKey with JObject. If parsing fails, it returns quietly and does not try to enter with half-filled TRTCParams. The role comes from DataManager.GetInstance().roleType, which keeps the role in one shared place. On first use I create a TRTCVideoControl and a TRTCVideoControlBar as children of sp_pages, with a single Resize handler that repositions both. I create them only once because subscribing to Resize on every call would pile up handlers. I use the shared DataManager trtcCloud and do not create a second SDK instance, since the other TRTC forms probably use the same singleton. Then I add this form as a callback, enter the room with appScene, start local audio and show the expanded video. If mTRTCCloud is already set, a second StartVideo only expands the window and does not enter the room again.

The form must implement ITRTCCloudCallback, so it needs the whole callback surface. That includes the members the other callback classes are gaining now: onSwitchRoom, onRemoteVideoStatusUpdated, the media-stream and CDN callbacks, the local-record callbacks, onSnapshotComplete, and onDeviceChange with TXMediaDeviceType. Only a few callbacks do anything. onError logs and shows a message. onEnterRoom unmutes local video and audio, because leaving the room mutes them, and then starts local video, or shows "进房失败，请重试" on failure. onUserVideoAvailable and onRemoteUserLeaveRoom update the remote view. onFirstVideoFrame with an empty userId means the local first frame.

SDK callbacks come in on an SDK thread, so every UI update goes through a small helper. It uses BeginInvoke when the handle exists and checks mTRTCCloud again on the UI thread, so a callback that is still queued after leaving the room does nothing. I use BeginInvoke rather than Invoke so the SDK thread is not blocked while the UI might be tearing down.

Collapse and expand is an int state: 0 shows the bar and 1 shows the video, and both resize. Mute and camera state must match between the video and the bar, so synVoiceState and synVideoState forward to both. Tab switching brings the new browser to front, which would hide the video. That means the tab handler has to call trtcVideoControlStateChange, which brings both controls to front when they exist. The video control can also call this method after it switches between corner and full screen. UninitTRTC calls uiUnInit, removes the callback, exits the room, clears mTRTCCloud and hides both controls. FormClosed calls it only when a call is active, because the controls may never have been created.

Testing should cover these cases. Malformed JSON must not enter a room. Calling StartVideo twice must enter only once. Switching tabs during a call must keep the video visible. Collapsing must keep audio running. Closing the form mid-call must exit the room, and no callback should touch the controls afterwards.